The revision and transaction-sum queries for loyalty wallets still branch on the old program-type names (Sum, Percent, Count), while the rest of the engine now speaks of Money, Bonus, Product, Discount and Certificate wallets. Because of the mismatch the code no longer lines up with the shared enum. I want these queries to select the right column for each wallet kind under the current names: money and bonus wallets summed as money, product wallets counted in units. That keeps unsent-transaction totals and hold amounts correct for every wallet type.

Several places in this file switch or test on ProgramType to decide what to aggregate. One switch picks the property name: "Sum" for Sum, Percent and Certificate, "Count" for Count, with Discount handled separately. Another converts the unique query result, decimal for Sum and Percent and Int32 for Count, and leaves Certificate to GetNotSentCertificateTransactionsSum. The pay-from-balance and hold-money totals use an integer count only when programType is explicitly Count, and a null programType sums money across all types. The unconfirmed pay-from-wallet sum projects t.Sum or t.Count in the same way. Other parts of the engine now use Money, Bonus, Product and Discount (for example the refill action and the helper that formats amounts), so these old members are out of step with that vocabulary.

The mapping follows what the code already does. Sum was the plain money wallet, so it becomes Money. Percent was the accrued-bonus wallet, so it becomes Bonus. Count was the quantity wallet, so it becomes Product, which is also what the limit code now checks to decide on product count. I only rename the case labels and comparisons. Introducing a translation layer or keeping aliases on the enum would just keep two vocabularies alive. Certificate and Discount stay as they are. The null programType path keeps summing money, so a caller that passes no type still gets the money total and never a unit count.

The inline comments still mention Sum, Percent and Count. The behaviour they describe is unchanged, including widening an int count to decimal (3 comes back as 3m), but their wording no longer matches the enum and is worth a look. Tests should pin down that Money and Bonus wallets aggregate the Sum column as decimal, Product aggregates Count as an integer and widens it, a null type sums money, and the Certificate path in the revision switch still defers to its own method rather than converting a result.